Delivery checks only work for LaserShip. Orders shipped by DHL or Prestige Delivery can't be checked automatically to see whether they have arrived, so sellers have to look them up by hand. The app should check DHL and Prestige tracking numbers the same way it already checks LaserShip shipments, and report whether each package has been delivered.

Today the LaserShip tracker's isDelivered creates a WebClient and sets browser-like Accept, User-Agent and Accept-Language headers. It downloads the LaserShip track page for the id, lowercases the result, and returns true if the text contains "delivered". None of that is specific to LaserShip except the URL. So I'll move the fetch-and-scan logic into one static helper that takes a full URL. LaserShip and the two new carriers then only build their own address. Copying the WebClient block into each new class would mean three places to fix whenever the headers need changing. DHL's express tracking page takes the id in an AWB query parameter and Prestige's page takes a trackingnumber parameter, so I'll run the id through Uri.EscapeDataString for both. The LaserShip id is appended to a path and I'll leave its URL as it is.

The word match is crude. A page that says "not delivered" could still match. For now I'll keep the same rule for all carriers. The code that picks a tracker by carrier name still needs a look to make sure it sends DHL and Prestige to the new classes. A test should serve a page that contains "Delivered" and one that doesn't, for each carrier, and check the result and the URL requested.